When a trade panel opens at the door, the cursor stays locked and hidden, so the player cannot click the wares or the Finish button. The pointer should be free and visible while the panel is open. When the panel closes, the cursor should go back to its earlier state.

At the moment DoorController only logs when a trade starts, and HandleTradePanelClosed only logs and raises OnStateChanged. Neither touches Cursor. The pointer therefore stays in whatever lock mode gameplay set, which is probably Locked, and the panel's buttons can't be reached with the mouse. I plan to record Cursor.lockState and Cursor.visible just before the "Trading with" log, set the lock to None and the visibility to true, and put the recorded values back in HandleTradePanelClosed before OnStateChanged fires. Putting back the saved values is more accurate than forcing Locked, because it returns whatever mode the player was in before.

Freeing the cursor has a knock-on effect. CameraController currently enables free look based on Cursor.lockState, so it has to check instead whether the player is in PlayerMoveState. Otherwise the camera logic depends directly on the cursor mode this change now switches while a trade is open. The tests should check for "cursor: None visible=True" while the panel is open and "cursor: Locked visible=False" after Finish.